In PanelOrderInfo, the four search-date accessors each copy the button label's Text component into a throwaway local, misleadingly named with the m_ field prefix. This is tidy-up work: shorten them without changing what any caller sees, matching similar cleanups elsewhere.

Right now SetSearchDate1, GetSearchDate1, SetSearchDate2 and GetSearchDate2 each take the first child of m_ButtonDate1 or m_ButtonDate2, get its Text component, store it in a local called m_TextMsg, and then read or write .text. That local does nothing. Its m_ prefix also makes it look like a class field, so a reader may wonder whether it shadows one. I can collapse each body into one expression on GetComponent<Text>().text. Behaviour stays the same: the component lookup happens once per call either way, and a missing child or missing Text fails the same way as before.

I could instead cache the two Text references in fields at Start. That would change when the lookup happens, and it would break if the label hierarchy is swapped at runtime. I keep this edit purely cosmetic. The same kind of cleanup is going into BarGoods and MyDBNet. A test only needs to confirm that setting then getting each date returns the same string.